The refill-bullets handler in the pause script stores a throwaway local holding zero and then copies it into the player's bullet counter. Other scripts carry similar dead locals and redundant casts. These add noise and compiler warnings without doing anything. Tidy them up without changing how refills behave.

In the pause script's refill path, a local `counterBullet` is declared as 0 and its only use is to be written into `PlayerControlScript.counterBullet` on the "topCenter" object. The same pattern appears in the HUD script's refill handler. I'll assign 0 directly and drop the local in both places. The nearby comment says FireBullet allows maxBullets minus counterBullet shots, so resetting the counter to zero is what the refill has to do. It still happens; only the intermediate variable goes. `isBulletsRefilled`, `totalBullets = 5`, the text update and `startScaleDown()` stay as they are.

In the same sweep I'm removing the unused `enemy` local and the `temp = null` local in EnemyCollisionScript. I'm also removing the redundant casts on `GetComponent<T>()` results and on `base.transform` in the alpha animator and hang-glider scripts. None of these alter behaviour. A check should confirm that after a refill from pause or HUD, counterBullet reads 0 and the bullets text shows five.